Switching the controller type in the main window fails with a null reference when no configuration page is open yet. This happens at startup, after a page has been closed, or under the new test harness. Switching to easYgen-600 or easYgen-1600 should work whether or not a page is currently shown. The same holds for the other places that close the current page.

Today the easYgen-600 and easYgen-1600 branches in FrmMain call CommonPrj.Common.fr.Close() unconditionally before setting Define.InitValue(0) and building the new controller. fr is set when a page is opened. Nothing guarantees that has happened, so a switch made before any page was shown throws and the new controller is never created. The tests make this more visible: they clear fr to Nothing in Dispose, so a later menu switch would hit exactly this. The fix is to guard each Close with a Nothing check rather than reorder the menu code. It could also be done by making fr always hold some dummy form, but that would hide real state.

The same unguarded Close sits in the other controller branches, after the TreeView selection code, and in the language-switch handlers. All of those get the identical guard. A test should switch type with fr set to Nothing and assert that CurrentContr is built for the new InitValue(0).